The bounding box methods that overwrite a box's extents have opaque names, `boc` for the six-float form and `boq` for the copy-from-another-box form. That makes the entity movement and positioning code hard to read and review. Both should share one descriptive, overloaded name, with no change in behaviour.

`BoundingBox` has two methods that assign all six extents. `boc` takes min and max floats for each axis. `boq` copies them from another box by calling `boc`. `C0AAA` also goes through `boc` to translate in place. In `EntityBase`, the step-up logic calls `boq` to reset `EntityBox` to the saved `_boundingBox` before running the collision query. It calls it again to restore `_bbModified` when the step is abandoned. The position update rebuilds the box around the new centre with `boc`. Nothing about these names tells a reader that the box is being overwritten, as opposed to expanded or tested.

I'll rename both to `SetBounds` as overloads. The argument types tell them apart, so call sites read the same whether they copy or assign. The one risk is overload resolution, and a `BoundingBox` argument cannot match the six-float form. Every caller has to move over in the same change: the three sites in `EntityBase`, plus `C0AAA` and the copy overload inside `BoundingBox`. Other callers of `boc`/`boq` elsewhere in the project still need a search. I'm leaving the other unclear names, such as `bod` and `C0AAA`, for now. For tests, I'd pin that both overloads set all six fields exactly, and that an aborted step-up restores the modified box.